In the invoice validation that checks the sign of BedragSigned against the document type, the boolean that decides everything is named just `b`. A reader has to lean on the comment above it to know that it means "this invoice already carries the default sales-invoice type for its journal's role". The name should state that meaning directly, so the two sign checks and the type-switch branches read on their own. Behaviour must stay exactly the same. Similar single-letter locals elsewhere in the plugin deserve the same treatment.

The method gets the default invoice document type for the journal's DagboekRollen role from ViewModelStore.GetDocumentTypeDefault. It stores in `b` whether factuur.DocumentTypeId equals that default's DocumentTypeId. It then marks the invoice invalid in two cases: a positive amount with `b` true, or a negative amount with `b` false. A zero amount never counts as a mismatch. When the user agrees, the same two conditions are tested again to pick the direction of the switch. A positive amount on the default type moves to the default Creditnota type. A negative amount on any other type goes back to the default invoice type. `b` appears in all four conditions, so every reader has to carry its meaning in their head.

I'm renaming it to isDefaultFactuurType and rewording the comment to use that name. I'm keeping the boolean rather than inlining the DocumentTypeId comparison into each condition, because inlining would repeat the comparison four times and make the conditions harder to scan. I'm also keeping the Dutch domain term Factuur to match the surrounding names. This is a pure rename. The comparisons, the zero case and the order of the branches stay exactly as they are.

The same cleanup goes into other plugin files: `t` becomes dagontvangstenDagboeken, `w` becomes filterForm, `d` becomes boekmaanden, and `v` and `t` become vanBoekmaand and totBoekmaand. A test should confirm that validation still flags a positive amount on the default type and a negative amount on a non-default type, accepts zero, and switches the type in the same direction as before.